The cloud history/browsing type currently goes by the name BackupPlan. That name hides what it does, which is hold a connection's backup history for browsing, and it clashes with the plan concept. Give it a name that says what it is, and keep every use in the console working as it does now.

The account dialog creates a BackupPlan for a GlacierConnection with both flags true. It calls E() on it, and when the result is DateTime.MinValue it asks the user whether to sync, with No as the default button. The type is really the cloud history database for a connection. Tree nodes, the overview stats, the restore wizard, the deleted files dialog and search all create or bind it under the plan name. That is confusing next to the real Plan and BaseRestorePlan types. I'm renaming it to CloudHistoryDatabase throughout. Casts to BrowserContext become casts to DatabaseBase, and BackupEntity becomes BackupItem.

In this file only the type name changes. The constructor arguments (conn, true, true), the E() check, the MessageBox prompt and the skip flag logic all stay the same. The other files still need checking so that no reference to the old name is left. A build is the main check. A quick test could confirm that the Glacier sync prompt still appears only when E() returns DateTime.MinValue.